Detaching a command from its parent in the mission editor throws instead of clearing the parent id. The X and Y setters of a definition also never skip a redundant change notification when the value is unchanged. Setting the parent to null should leave an empty parent id, and assigning the same coordinate should raise no property change.

In this definition class the X and Y setters guard with Math.Abs(difference) < 0. An absolute value is never below zero, so the early return never fires and every assignment raises OnPropertyChanged, even when the value is unchanged. I am comparing against double.Epsilon instead. That amounts to an exact-equality check, which is what the guard meant. A looser tolerance would silently drop small, real moves. The network wrapper that forwards Command.X and Command.Y has the same dead guard, so it gets the same fix.

The ParentCommand setter reads value.Identifier unconditionally. Assigning null to detach a command therefore throws. I am null-conditioning it and falling back to Guid.Empty, which matches how a missing target id is treated during reference reloading. A test should build an Answer with a Say parent, set ParentCommand to null, and assert that ParentCommandId equals Guid.Empty.